The popup tests also check things they are not about: that a PlayerPrefs file exists on disk, and that a "Laboratory" label shows up. These checks make the tests fragile. They should verify only popup behaviour, the save timestamp, and the lab attention marker.

Right now the quit-popup test checks the shows sequence, then asserts that PlayerPrefs.json exists under run.DataPath, then checks that SyncTimeOfLastSave in run.Save is positive. The file check ties the test to how the host stores prefs on disk. The save-time assertion already proves a save happened, so I drop the file check and keep the timestamp check. Nothing else in the file uses System.IO, so that using goes too. I considered making the file check robust to other storage paths, but that would still test storage details rather than game behaviour.

The upgrade-popup test asserts that the first show contains "text Label: Laboratory". That is probably just label text, which could change without any behaviour changing. The test is really about LabAttention: absent in the first show, present after the purchase and drag. Those assertions stay, along with the check that the UpgradePopup opens.